After a goal is completed on the play page (for example, finishing Twinkle), pressing the return button does take the user to Home, but the play page can carry on in the background and start a fresh attempt that gets graded, even though the user has left. Leaving should end that session cleanly, so that nothing is graded once Home is open.

In the play loop, a finished attempt shows "Saving..." and awaits `CurrentTrainer.UserState.BeginScore(...)`. After that it goes straight on to release the last grader and stream and build new ones for the next phase. That await is where real time passes, and it is when the user is likely to be on the results screen pressing return. If the page's lifecycle ends during the save, the loop does not notice and sets up a new grader anyway. I want a `_lifecycle.CanContinue(lifecycleId)` check right after the await, breaking out of the loop if the page has gone. This follows the lifecycle guard the loop already holds, instead of adding separate teardown logic that could race with the save. The score itself should still be saved, since the await finishes before the check. Other awaits in this loop probably need the same guard, and that still needs a look.

The test should run the program with `-smokeKeyboard` and pass the sound check. It plays the full Twinkle key sequence over remote MIDI and reads the results, where `nextText` should be "Next Up: Melody". Then it presses `returnBtn` and waits for Home to show the title "Play with Passion". Finally it sends `remote-control/perform` and expects "[REMOTE] rejected remote-control/perform: no attempt is being graded".